The socket acceptor has three problems. Per-session settings for accept port, reuse-address and no-delay are read from the default section instead of the session's own section. A session can set its own port and still end up bound to the default one. When the acceptor is stopped, the grace period for logged-on sessions to log out restarts on every poll, so the timeout never expires and a stop can hang. The "Accepted connection" log line prints the address family instead of the client's address. All three should behave as a user would expect.

In the per-session loop that builds the port-to-sessions map, each setting is guarded by s.get(id).has(...), but the value itself is read with s.get() instead of s.get(id). So a session that overrides SOCKET_ACCEPT_PORT, SOCKET_REUSE_ADDRESS or SOCKET_NODELAY gets the default section's value, or possibly an error if the default section lacks the key. The fix is to read from the same dictionary the guard checks. The accept log has a similar slip: it formats sSock.AddressFamily, which only says something like InterNetwork. RemoteEndPoint gives the peer's address and port, and that is what an operator needs.

The stop timing is the subtler issue. In the poll path, when isStopped() is true, the code takes DateTime.Now as processStartSeconds every time it runs. That value is probably compared against the current time further down, so the elapsed time is reset on each poll and the logout timeout never fires. I considered moving the timestamp into the stop() call. But the measurement lives inside this poll branch, and keeping it there touches less code. I'll keep a field, m_stopStartSeconds, set it only the first time the stopped state is seen (when it is still 0), and use it for processStartSeconds from then on. On the non-stopped path I reset it to 0, so a later stop measures from its own start. Using 0 as "unset" is fine because a tick-derived seconds value is never 0 in practice.

Tests should cover several things. A session with its own SocketAcceptPort binds to that port while the default section names another. Per-session SocketNodelay and SocketReuseAddress are honoured. After stop with a session still logged on, the poll returns false once the timeout has elapsed instead of looping forever. A stop, restart and stop again measures each timeout freshly. The accept log message includes the remote endpoint.